Callers such as the campaign reports need a content item's display name together with the site it belongs to, in one request. Today they must make two separate lookups. A content type that has no table should come back empty, not raise an error or return a placeholder.

The service can already give me a content item's name through GetContentName and its site through GetAssociatedContentSiteId. Only callers that know to combine the two get both. The new campaign statistics report probably wants to show the name and site of an associated item such as a vendor. I'm adding one method that returns an IDictionary<string, int> holding a single name-to-site entry. When GetContentName returns null, which I take to mean a type without a table, the dictionary is empty. I'm not adding a new composite entity or a tuple, because the dictionary shape is probably what the consuming code expects. Checking for a null name first also means I never call GetAssociatedContentSiteId for a type it can't resolve.

Tests should cover three things. A normal item gives exactly one entry with the right site id. A content type without a table gives an empty dictionary. The site lookup is skipped when there is no name. The service interface probably also needs this method declared.